The med-pass code that updates dose status and the code that finishes a med pass are hard to read. Local variables carry vague names like `temp1` and `xmlTemp`. The dose loop's iterator is capitalised like a type (`DoseIterator`). A few one-use temporaries, such as a copied count and a pre-encrypted status string, add noise without adding meaning.

I want these spots cleaned up so each variable says what it holds. No behaviour should change: the messages, the status transitions, the saved XML and the column locking must all work exactly as they do today.

There are three places to tidy. The first is the dose-matching loop. It walks each dose element's children with an iterator named `DoseIterator`, and it sets `bMatchedDose` when a `TLID` child equals `tlid`. The second is the block that reads `//MedPass/MedPassDetails`. It iterates the children and flips `Status` to an encrypted "*In-Process*" unless the status already decrypts to "*In-Process*" or "Complete". The third is the finish routine. It warns about `iNotEntered` undocumented doses, then walks the same details node and either reports that the pass is already complete or writes an encrypted "Complete", updates `txtStatus`, shows `tsLblLocked`, saves `xmlFile` and disables columns.

Nothing here is broken in a way the user sees. The problem is readability. `xmlTemp` and `temp1` say nothing about what they are: a navigator on the details node and an iterator over its children. `DoseIterator` uses PascalCase, which makes a local look like a type or member. It also iterates the fields of a single dose, not the doses themselves; the outer loop does that. So I rename these to `doseFieldIterator`, `navDetails` and `detailIterator`. I use the same names in both methods that touch the details node, so the two blocks read as the same pattern.

The finish routine also has two throwaway locals. `stillOpen` is declared separately in each branch of the `bPreventAllNoDoses` check. It only copies `iNotEntered` before string concatenation, so I use `iNotEntered` directly in both messages. The message text stays the same character for character. `finText` holds `EncryptString("Complete", "DEFAULTKEY")` right before `SetValue`, and the call between them is only a comment line. Passing the call straight into `SetValue` is equivalent. `EncryptString` still runs only on the branch that reaches it, after the early `break`, so the order of side effects does not change.

I considered other ways to do this. One is to pull the repeated "select MedPassDetails, iterate children" code into a shared helper. The two call sites differ in what they do per node, though. One uses a `while`, and the other uses an `if`/`do-while` with an early return on "Complete" and a `break`. Merging them would change control flow, which is beyond a naming cleanup. Another option is to inline the navigator expressions completely. That would make the null check read worse, so I keep a named navigator and only improve its name.

I am deliberately keeping every statement in the same order, including where `SelectChildren` is called relative to the `navDetails != null` test. Reordering that would be a behaviour change, and it deserves its own look rather than riding along with a rename. The edge cases to protect are a pass whose status is already "Complete", which must still show its message and return, and the `bPreventAllNoDoses` path, which must still return before anything is written. Since these are all locals, no other file or caller should need changes. I'll still rebuild to catch any leftover use of the old names.

A test should pin down the observable results. The undocumented-dose warnings should show the same count. A med pass with a pending status should become "*In-Process*" after a dose update and "Complete" after finishing. The saved XML should hold the same encrypted values as before. A pass already marked complete should produce the "already been marked complete" message without saving again. A dose lookup by `TLID` should still match the right dose node.